The menu built for a logged-in user shows unwanted entries. Some text rows for the chosen language are only placeholder or self-referencing translations, and these appear as menu items. The menu should show only real translated entries for the user's profiles and language.

The menu query joins the user's profiles to access types, translated texts and languages. It filters on tbPerfisDoUsuario.USR_SEQUENCIAL = @USR_SEQUENCIAL, on tbTipoAcesso.TAC_MENU = 1 and on tbIdioma.IDM_CODIGO = @IDM_CODIGO. Nothing excludes tbTextoIdioma rows whose TID_REF equals their own TID_NUM. Those rows probably act as root or self-referencing records in the translation table and should not be turned into menu items, but today they pass the filter and show up.

The smallest fix is one more WHERE predicate, tbTextoIdioma.TID_REF <> tbTextoIdioma.TID_NUM, placed next to the other conditions inside the same subquery. I could filter these rows in the C# code that consumes the result instead, but doing it in SQL keeps the menu logic in one place. One edge case needs care: if TID_REF can be NULL, the <> comparison drops that row too. Whether that is what we want still needs a check against the data. A test should confirm that, for a given user and language, self-referencing rows are absent and every other TAC_MENU entry remains.